Several tests switch the thread culture by hand, saving CurrentCulture, setting a new CultureInfo, and restoring it in try/finally, and the same pattern is copied across files. It should be one shared way of running a check under a given locale, so locale tests stay short and always restore the culture.

In this test, after checking that saving the loaded grid writes the same file, I save it again under fi-FI. Finnish uses a point as its time separator, and I want the timestamps to still come out as XML. Today that takes four lines: capture Thread.CurrentThread.CurrentCulture, set a new fi-FI CultureInfo, assert inside a try, and restore in finally. The model export tests in the Tests namespace get a shared UnderCulture(name, action) helper on ModelExportTests, which already replaces the same boilerplate there for fi-FI and nl-NL.

I call ModelExportTests.UnderCulture("fi-FI", ...) with the assertion as a lambda instead of keeping a local copy. That way restoring the culture lives in one place. The assertion stays the same: the saved text must equal what Save writes to fi.xml. If the assert throws inside the lambda, the helper still has to put the culture back, so it needs its own finally. The later checks in this test, such as refusing an out-of-order file, then run under the original culture as before.